When I open a print preview and then press the preview's print button, the printout comes out blank. The same happens on a second print or preview from the same printer object. Each print or preview should start from the first line, so a preview followed by a print gives the full content.

In this printer class, doc_PrintPage consumes lines from the list and advances PosInRoles. That field starts at 0 but nothing in the class ever resets it. The preview dialog renders the document once, which runs PosInRoles to the end of the list. When the user then prints from the preview, the same PrintDocument runs again from that position and produces an empty page. I could reset PosInRoles at the top of the method that builds the document. That would not help, because the preview's print button reuses the document without calling back into that method. Handling BeginPrint on the PrintDocument is the right hook, since it fires at the start of every rendering pass, for both preview and real print.

I'm also disposing the PrintPreviewDialog after ShowDialog, since a modal dialog is not disposed on close. The same BeginPrint reset and dispose go into the sibling printers that share this pattern. A test should render the document twice through preview controllers, the way the preview and its print button do. It should then assert that the second pass still has ink on its first page.